Two problems on the title screen's stage selector. First, when Next or Previous wraps around (stage 8 to 1, or 1 to 8), the card strip slides only one card-width. It should glide across to the first or last card so the visible card matches the selected stage. Second, closing the help screen, or dismissing the quit dialog with Back or No, leaves the Play button's look and collider out of step with the current stage. On a locked stage, Play should stay off after those dialogs close. Right now the screen can show the wrong card or a misleading Play button.

In the button handler, id 9 (next) always moves transTitleContent to posXTitle - sizeSwipe and id 10 (previous) always moves it to posXTitle + sizeSwipe, both followed by MoveDone. The stage number itself wraps: 8 goes to 1 and 1 goes to 8. Because the strip still shifts by only one card at the wrap, it ends up beyond the ends of the eight-card row. The fix is to choose the target based on the stage before it updates. Going next from stage 8 moves to posXTitle + 7 * sizeSwipe, which is back to the first card. Going previous from stage 1 moves to posXTitle - 7 * sizeSwipe, which is the last card. I could instead reset the strip's position after the tween or clamp it in MoveDone. Picking the correct tween target keeps the slide visible and leaves MoveDone alone, so I'll do that and update the comment to match.

For the Play button, the back-key path that closes helpScreen and the one that closes popUp both call ManageButton(true). So does the No handler that hides popUp and textNotice. ManageButton(true) probably re-enables every button, including Play's collider, regardless of whether the stage is locked. SetBackGroundBtnPlay already decides Play's sprite and collider for the current stage, so I'll call it right after ManageButton(true) on each of these three paths. Any other place that calls ManageButton(true) should get a quick look for the same gap.

Tests: the browse test should go back from stage 1 to 8 and check that stageContent sits at x -52.50 (y -0.55). Then it should go forward again and check that the last output line shows x 0.00. The back-key test should first move to locked stage 8. It should then check, with a regex count, that buttonPlay shows sprite 14 with the collider off three times: after closing help, after pressing No, and after dismissing the dialog with Back.